The marks report's CreateXml method keeps one XmlElement variable named report, but that variable never holds the report. It first holds the Subject node and later the Tests node, which are sections under report_marks. Anyone reading or maintaining the method can easily take it for the report root and attach something to the wrong element. Give the variable a name that says what it holds. This is a readability cleanup only, and the XML the report produces must stay exactly as it is.

In CreateXml the root element is report_marks. The variable report is reused twice. First it is assigned the Subject node, which receives Name, NameNxtis, CourseNameOverriden, Year and WithAssessment. Then it is reassigned to the Tests node, and one Item per pupil in _test.TestItemViewModels is appended to it. Neither value is the report, so the name points the reader the wrong way, since the actual report root is report_marks. I plan to rename the variable to section. That fits both uses and matches the renames being made in the sibling report classes.

I considered splitting it into two variables, subjectNode and testsNode. That would be more precise, but the reuse pattern works and the goal is only clarity. One rename keeps the change small and the behaviour easy to check: each reference becomes section, including the AppendNode call inside the foreach. I have to make sure I catch every use of report in this method so that none is left pointing at an undeclared name. I'm leaving the WithAssessment lowercase "true"/"false" and the bool.ToString casing alone, even though the comment calls out the inconsistency, because changing the output is not in scope.

There is no behavioural edge case, because element names, order and values all stay the same. The right test is a regression check. Generate the XML for a test set that has a few pupils and compare it byte for byte with the output from before the rename. That comparison should cover the Subject children, the Tests/Item entries and the WithAssessment text.